Opening a recording in the player and showing its camera setup in the Settings drop-down seems to change the setup. Values get rounded to the sliders' steps, and a setup without a camera height may gain one, even when the user touches nothing. Showing the sliders should leave the loaded setup exactly as it was. Only moving a slider should change it. Otherwise recordings are silently altered just by viewing them.

The slider control raises its public ValueChanged from the inner TrackBar's ValueChanged. So when the drop-down sets Value to display the setup, it probably writes the rounded slider value back into the CameraServerConfiguration. I will raise the event only from the TrackBar's Scroll, which fires when the user moves the slider, and keep refreshing the value label on every change. Now the settings test has to prove two things. First, a loaded setup with a null CameraHeight and values finer than the slider steps (GlobalYaw 12.345, LeverArmX 0.1234, LeverArmY -0.0005, LeverArmZ 0.4567) survives being shown, while the slider itself reads 0.457. Second, a real user move still takes effect. Driving OnKeyDown with End sends LeverArmZ to 5, and the altitude shifts by 5 − 0.4567.

The recording helper WriteRecordingWithCamera always builds its own setup with CameraHeight 2.2, so that test cannot get a setup without a height. I'll give it an optional config parameter, defaulting to the same "rig" setup at 2.2 m, so existing callers behave as before. One thing to note: the helper adds a CameraServer to whatever config it is given, so a caller's object is mutated. That is fine for a fresh object per test.